When a shop item is used up on the target potion (for example, the HEN letters that fill the HEAL potion), it still shows in the shop list, and the remaining entries keep stale positions. The player has to move the cursor past a leftover entry before pressing enter. Potion name lookups also fail when the passed name has capital letters. Used items should disappear, the list should close the gap, and name matching should ignore case.

In the shop cleanup routine, the loop over the scroll's containers adds the matching one to allActiveShopItems, but it never sets foundItem. The later branch that removes the container from currentInventoryScroll.allShopContainers and destroys it probably depends on that flag, so it never runs for the used item. I set foundItem = true where the match is detected. When a container is removed, the remaining ones keep their old yPosition values, which leaves a hole in the list. So after the removal I renumber every remaining container's yPosition to its new index. I rebuild all the indices rather than shifting only those below the removed entry, because it is simpler and always ends up contiguous.

Separately, the potion name check lower-cases collectableDetectionName but compares it to _potionName as given. A caller passing "Heal" would never match, so I lower-case both sides.

The test should check that "itemName: HEN" is gone from the screen after the letters are revealed. It should also check that a plain enter, with no down press, fills the heal potion.